The property editor never offers a text input's font. InputText's Font carries no [Editable] mark, so users cannot change its size, alignment or other font settings from the editor. A new field's focus, blur and key-press scripts should also start out as empty scripts instead of unset.

Right now InputText sets Font, TextScale and FontColor in its constructor and leaves OnFocus, OnBlur and OnKeyPress unset. Font is the only property near Content and TextScale without [Editable], so the editor skips it. That was probably intentional, since the editor had no input for a TextFont and would have dropped it on the generic OnCustomEdit button. The editor is now gaining a row per [Editable] font property, and it writes a changed copy of the font so that undo restores the old one. So marking Font [Editable] is enough here. I don't need a separate font dialog. The same mark goes on Font in InputSelect, Button, Link and the other text items.

The script properties should start as empty Script objects so the editor's script button and the export have something to work with and don't have to deal with null. The order in which they are created in the constructor does not matter. A test should check that the editor lists Font rows for an InputText, and that a new InputText has non-null OnFocus, OnBlur and OnKeyPress. It should also check that editing the font size and then undoing brings back the original size of 14.